The shared enumerations in the models layer are getting clearer, consistent member names across the project, and the transaction-type enum is part of that effort. Its current members speak of credit and debit, while the financial entries they describe are really revenues and expenses. This data-access code still refers to the old members when it writes and reads the "R"/"D" type of financial entries, so it will stop compiling once the enum is renamed. It needs to use the new names while storing and loading exactly the same codes as today.

Right now this code converts Modelos.Enums.TipoTransacao to and from the one-letter Tipo column in four places. Two insert or update commands in the same transaction set the @Tipo parameter from the tipo argument. The first sends "R" when tipo != TipoTransacao.Credito and "D" otherwise. The second sends "R" when tipo == Credito and "D" otherwise. Two reader blocks build entry objects from dr2 and map "R" to Credito and anything else to Debito. A DBNull value becomes 0.

The cause is the enum rename itself. The other files touched in the same effort rename members of MeiosPagto, Operador, OrigemPIX, StatusNotasFiscais, EntregaTipo and others. For TipoTransacao, Credito becomes Receita and Debito becomes Despesa. Every reference in this file has to follow, or the DAL project will not build. I considered keeping the old names as aliases in the enum so this file could stay as it is. That would leave two sets of names for the same values, which defeats the point of making the names consistent. So I swap the references directly: Credito for Receita and Debito for Despesa. That keeps the mapping one to one and the stored codes unchanged. The comparisons remain exactly as they are, so what reaches the database does not change for any input. The first command's != test differs from the second's ==. I keep both as they are because this is a naming task, but that asymmetry probably deserves its own look later rather than being quietly folded into a rename.

Edge cases stay as they are. A null Tipo still reads as 0, which is neither named member. Any code other than "R", including lowercase or blank, still reads as Despesa. Because the enum's underlying values should not move in the rename, previously persisted data and any integer casts elsewhere should keep working. I still need to confirm that the enum declaration only renames the members and does not reorder them. Beyond this file, every other use of TipoTransacao.Credito or Debito in BLL, UI and reports has to be updated the same way. A project-wide build is the quickest way to find any that remain.

A test should pin down the round trip. Writing an entry as Receita should store "R" through the second command, and reading a row with "R" should give back Receita. A row with "D" should give back Despesa, and a row with a null Tipo should give back 0. Together these show that the renaming changed only the names and not behaviour.